The pose and move commands' default frame counts and the smallest allowed `--frames` value are bare numbers in the argument handling, while the largest is already named. The limit check, the usage message and the defaults can drift apart when someone edits one of them. These counts should be defined once so the rule and the help text stay in step, with no change in behaviour.

Right now `frames` starts as 8 for a move and 6 for a pose. The `--frames` value is parsed with NumberStyles.None and rejected when it is below 2 or above MostFrames. The usage text interpolates the literal `{2}` next to `{MostFrames}`. So the upper bound has a name, but the lower bound and both defaults are magic numbers. The lower bound appears twice, in the check and in the message, and the comment repeats it a third time. If someone raises the minimum in the check and forgets the message, users are told a range the code does not enforce.

I'll give the defaults and the minimum their own constants, MoveFrames, PoseFrames and FewestFrames, next to MostFrames. The check, the message and the comment will all refer to them. The values should stay 8, 6 and 2 so nothing changes for users, and I should confirm FewestFrames is not above either default. A test should pin down that the minimum is accepted and one below it is rejected, that the usage message names the same range, and that both default frame counts are unchanged.